The SWB audit page shows weighings pending audit, and its form posts to the ValidateTransaction image actions to fetch each transaction's image. Right after the application starts, opening the SWB audit list does not prepare what those image actions need, so the image request can fail or return nothing until some other page has run first. The SWB list should leave the image actions fully ready, including the image file extension, so that images load on a fresh start.

At the moment the SWB list action fills shared static fields on HelperController: general parameter 40 into lstGenParam, parameter 62 into lstGenParamPath, the folder-name table types into lstFolderName, and the plaza paths from AuditQuery.getPlazaPath into lstPlazaPr. The page's image requests go to ValidateTransactionController, though, and that controller reads its own static fields. So the values loaded here probably never reach the code that builds the image answer. On a fresh process those fields stay unset until some other page fills them. The image action also seems to need an extension value, which probably comes from general parameter 81 and is not loaded here at all.

The fix that needs the least change is to point these same assignments at ValidateTransactionController and also load parameter 81 into its lstGenParamImageExtension. These are still process-wide statics that every list request refreshes for all users. That behaviour stays as it is, and I update the comment to name the right controller. I could make the image action load its own settings, but that is a bigger change to a controller other pages share. I still need to check whether HelperController's fields are read anywhere else. The test should start the app, post to GetSwbTrxnList, call GetTransactionImage for the audited transaction, and check the returned name, for example the LT number followed by ".jpg". It should set the folder and extension statics up front so the result does not depend on test order.